The front-end menus need localisable "accept" and "back" control prompts, but the language table has no entries for them today, so the prompts cannot follow the selected language. Along with that, code that picks a font by number needs a readable name for the default font (the one titles are drawn in Grobold with) instead of a bare 0. English defaults should stay "accept" and "back".

The language class holds every translatable string as a public static field and resets them all to English in its reset method, which ends with SURVIVOR_NAMES_MALE and SURVIVOR_NAMES_FEMALE. Nothing there covers the front-end accept and back prompts, so any menu drawing them probably uses literal text that never changes with the language. I'll add UI_FRONTEND_ACCEPT and UI_FRONTEND_BACK next to the other fields and set them to "accept" and "back" at the end of the reset. They must be given non-empty values there. The reset's doc comment says fields left as "" get filled by AutomateDuplicateLines from other lines, and these should not be copied from elsewhere. Whatever loads translated files probably maps names to fields, so that code still needs a look to make sure the new names are read like the existing ones.

For font selection, Fonts.GetFont takes a number. I'll put a small nested static class Font inside the language class with a const FONT_Grobold = 0 for the default font, so callers can name it. A const, not a property, keeps it usable where a compile-time value is needed. Callers, such as the shop's control prompts, which sit near the new ShopLocations enum, still need updating elsewhere. A test should check that after reset both prompts read "accept" and "back", and that FONT_Grobold is 0.